ReadData's wait loop, which polls the buffer and gives up after a timeout, stores throwaway DateTime locals only to read their ticks, and this adds clutter. As part of a wider tidy-up, the timing code should read more directly while behaving exactly as before.

ReadData records a start time in milliseconds, then loops while cbb.getDataLength() is zero and neither _bDispose nor cbb.IsDisposed is set. On each pass it reads the current time in milliseconds, returns -1 once more than 6000 ms have gone by, and otherwise awaits Task.Delay(10). Both timestamps come from DateTime locals, dtstart and dtnow, that exist only so their Ticks can be divided by TimeSpan.TicksPerMillisecond. I plan to compute lStart and lCurrent straight from DateTime.Now.Ticks and drop those locals. This fits the other clean-ups going in, such as removing the float temporary before uiFileSize and renaming a vague local.

A Stopwatch would be the sturdier choice, because DateTime.Now can jump if the system clock changes. I am keeping the existing approach on purpose, so the loop's behavior does not change. Nothing outside ReadData depends on these locals. A test only needs to confirm that ReadData still returns -1 when no data arrives within the 6000 ms window, and still exits the loop when data shows up or either dispose flag is set.